Code that walks a UI container's children with the `Children` property no longer builds. The child enumeration is now reached through a `Children()` call. The scroll picker and the My Items page view need to switch over so they compile again and behave exactly as before.

In the scroll picker, `ScrollToIndex` looks through `_section.Children` for the `UIScrollPickerCell` whose `CellIndex` matches the target. It returns early when that cell is not currently realised. `UpdateVisibleCells` loops over the same collection and calls `UpdateToWorldX` on each cell. Child access has moved to a method call, probably an extension or method on the element type, so these property reads break. The My Items code, which uses `_pageView.Children.ElementAt(...)`, breaks the same way.

The narrowest fix is to call `Children()` wherever `Children` was read, and to keep the casts, the `FirstOrDefault` lookup and the null check as they are. Rebuilding the enumeration some other way would only add risk. I still need to search the project for remaining `.Children` property uses. A test should confirm that `ScrollToIndex` still finds a realised cell and does nothing for an index that isn't realised, and that scrolling still updates every cell.